The SQLite timeframe repository opens a connection in every data-access method, and each of those local connection variables is called `popDB`. The name is unclear and does not say what the variable holds, so anyone reading or maintaining the repository has to stop and work out that it is just the SQLite connection. I'd like these locals to have a descriptive, consistent name that plainly states they are SQLite connections. Nothing else should change: the queries, parameters, caching, calendar handling and event notifications must all behave exactly as they do now.

Every method in this repository that touches the database follows the same pattern. It builds a SQL string, creates a `SqliteConnection` from `Connection.ConnectionString` inside a `using` block, opens it, runs a `SqliteCommand` against it, and, except in the master lookup, calls `Close()` explicitly before the `using` ends. That holds for `DeleteAll`, the single-item delete that also removes the timeframe's evaluations, the date-range load filtered by `DATE(Begin)`, the master lookup by `OriginTimeframeId`, the full load, the load by id, the insert that reads `last_insert_rowid()`, the update, and the two-step master reassignment. In all of them the connection local is named `popDB`. It is unclear what that name is meant to suggest, and it does not describe the object. So the need here is readability, not behaviour.

I plan to rename every one of these locals to `sqliteConnection`. It matches the type name and reads naturally in `new SqliteCommand(command, sqliteConnection)`. I thought about a shorter name such as `connection`, but the class already uses a member called `Connection` for the connection string. A lowercase `connection` next to `Connection.ConnectionString` would be easy to misread, so the more specific name avoids that clash. I also considered pulling the repeated open, run and close sequence into a shared helper. That would touch the control flow around the readers, the cache updates and the `ExecuteScalar` id assignment, which is more than this task asks for. I'm keeping the change a pure rename.

The edge cases are scoping and shadowing. Each `using` block declares its own variable, so the same name can be reused in every method without conflict. That includes the method that opens two connections one after the other for `command` and `command2`, because the blocks are siblings and not nested. I need to update each place the variable is used: the declaration, `Open()`, the command constructor and `Close()`. If I miss one, the build fails rather than misbehaving quietly, which is reassuring. I'll still search the file for any leftover `popDB`, including inside the parts of the methods where readers populate lists, to make sure none remain. I also need to confirm that no field, parameter or other local in these methods is already called `sqliteConnection`, since that would produce a shadowing error or an ambiguous reference.

Everything else stays the same. The SQL text, the parameter names and values, the explicit `Close()` calls, `ClearCache()` after deleting all rows, `_cache.Remove(item)` inside the delete command block, the `OnItemOfRepetitionDeleted` notification, the `_completlyLoaded` assignment, and the `notifyCalender` branch after the update all keep their current form. I am leaving the existing spelling of `_completlyLoaded` and `notifyCalender` alone, because renaming them would reach beyond this file's locals.

No other files need to change, because these are method-local names and are invisible outside each method. Other repositories in the persistence layer probably use the same `popDB` convention and might warrant the same cleanup later. That still needs a look, and it is not part of this change.

Since the change is behaviour-neutral, the existing repository tests are the right safety net, and they should pass unchanged. If coverage is thin, a test worth having would round-trip a timeframe through insert, load by id, update, the master swap and delete. It should assert that the id is assigned, that the loaded fields match, that the master flags flip between origin and new master, and that deleting a timeframe also removes its evaluations. That pins down that every connection is still opened and used correctly after the rename.